Several scripts carry small bits of clutter. There are `using` directives that nothing needs, such as `UnityEngine.SceneManagement` and `UnityEngine.Assertions`, and web view calls are written as `this.webView` where the bare member name reads the same. Please tidy these so the code is cleaner and quieter for analyzers, with no change in behaviour.

In BreedingBroodMare, the advice and generation-information button handlers call `this.webView.LaunchMiniWebView` with the "情報" title and their breed paths. The file also imports `UnityEngine.SceneManagement`, which I expect nothing here uses. Nothing is wrong at runtime. This is cleanup, so I drop the import and write `webView` without the `this.` qualifier. The call arguments and the sound effect calls stay exactly as they are. The one check I need is that no other part of this class depends on the `UnityEngine.SceneManagement` namespace, so I'll confirm the file still compiles.

The same pattern appears elsewhere. Some awakening layer scripts import `UnityEngine.Assertions`, which is probably unused. FarmBannerReception and LayerClubTopJoin use `this.webView.Launch`. I'll apply the same edits there so the style stays consistent. I'll leave `this.eventIcon.url` untouched, because I'm only stripping `this.` from webView calls in this pass. No new tests are needed. A clean build, plus a quick check that the buttons still open the same pages, is enough.